The lazy-loaded navigation properties on our model classes throw when the foreign key points at a row that isn't there. Examples are an Employee, Hospital or EmployeeRelatives lookup, and the same pattern for Equipment, Paypoint, Inspection, TaxAudit and others. A deleted or orphaned parent record makes the whole page or serializer fail with an index-out-of-range error. We want these properties to return null when the referenced record can't be found, the same way they already do when the key is unset.

Each navigation getter in this model checks the foreign key first. For EmployeeFK and HospitalFK that means `< 1`, and for PatientFK it means `== null`; in either case the getter returns null. Otherwise it returns the cached backing field or runs a DTO `_X` query such as `Employee_X` with a `SELECT ... WHERE EntryID = ...` and takes element `[0]` of the result. When no row matches, for example because the parent was deleted or the key is stale, indexing an empty result throws. Callers only expect null from the key check, so the exception surfaces far from its cause.

The least invasive fix is to replace `[0]` with `FirstOrDefault()`. An empty result then yields null, and one or more rows still yields the first row. That needs `using System.Linq;` at the top of each model file. I could wrap each lookup in a count check or try/catch, but that bloats dozens of near-identical getters. `FirstOrDefault` keeps each expression a one-liner and matches the null contract these properties already have. The same substitution has to go into every model that uses the `_X(...)[0]` pattern, not only this one. Callers that dereference these properties need a look to see whether they assume non-null.

One subtlety is that the null result is stored with `??=`-style assignment. A missing parent therefore isn't cached, and the query reruns on every access. That is acceptable for correctness, but it is worth knowing. A test should point a foreign key at a nonexistent EntryID and assert the property returns null without throwing. It should also confirm that an existing key still returns the loaded entity.